The warehouse data-entry form is hard to follow because several members have names that say nothing or the wrong thing. The currency code appears as NOkE5ckdso. The pending-change getter and setter and one totals routine have meaningless names. The totals routine is reached under two different names. The checks that decide whether to print queued items after save and after post are also named unclearly. These should carry descriptive, consistent names across every part of the form, with no change to what saving, posting or totals do, so later fixes are easier to make safely.

The form is a partial class split over several files, and the same members are referenced from all of them. Today the currency code used in account-balance lookups and in the journal inserts is called NOkE5ckdso. The state read before a balance refresh and handed back afterwards goes through dOB1HLyPpY and npd13PxklU. The text set in InitializeBillTools is stored in JNRE4STqY7. Totals are computed through RecalculateTotals in InitializeForm and OnNeedToRecalc, but through ljrnF65sr4 in the quantity-increment path. After save and post, printing of queued items hinges on PrintItemsOnSave and PrintItemsOnPost.

I am giving these members descriptive names: currencyCode, GetPendingChange and SetPendingChange, auxiliaryText, and a single CalculateTotals. The save and post checks become GetConfirmPayment and GetConfirmItemRemoval. This is a rename only. The conditions stay the same: each check is still paired with !IsQuickPrintDisabled(). The ordering in InitializeForm, where isInitialized is set only after RefreshSummary and the totals, also stays as it is. Renaming the declarations on their own would break every other partial file, so every caller has to be updated together. That covers the balance refresh, the points-conversion inserts and the till-closing inserts. I still need to confirm that the declarations elsewhere in the project carry exactly these new names. I also need to confirm that RecalculateTotals and ljrnF65sr4 really were the same computation before I fold them into one name. If they were not, merging them would change the totals.

A test should pin down that behaviour is unchanged. Saving and posting should print queued items exactly when they did before. Incrementing a duplicate scanned item, for example from quantity 2 to 3, should still refresh the totals. The balance and journal entries should still use the same currency code.